MoveCircularAbsolute accepts a TransitionParameter array but never puts any of it into the command block, so a circular move's blending or transition value is silently dropped. The linear moves pass their transition data through. Callers who request a transition on a circular move should have at least the first parameter reach the controller, and the method's documentation should say which part of the array is used.

Right now MoveCircularAbsolute writes TransitionMode as an int at APIOffset + 1096. It then seeks back to APIOffset and sets hAPICmdEvt without touching TransitionParameter at all, and the summary comment admits the parameter is never written. In the circular layout the status fields start at 1108. That leaves exactly eight bytes after TransitionMode, from 1100 to 1108, which is room for one double. So I plan to write only TransitionParameter[0] there, using the same Seek and Write pattern as the other fields. Trying to write more of the array would run into the status area, so I won't. The doc comment gets updated to say that only the first element is written, at 1100.

The array can be null, because callers that don't care about transitions probably pass nothing. In that case I fall back to a four-byte int zero instead of indexing into it. An empty but non-null array would still throw on index 0, and callers should know that. The write has to land before the seek back to APIOffset and the event set, so the controller sees a complete block when it is signalled. A test should fill a block with a known TransitionParameter[0] and read back the double at offset 1100. It should also cover the null case, checking the bytes written at 1100, and confirm that the TransitionMode at 1096 and the status fields from 1108 are left intact.